Several dialog editor jobs leave broken state behind. Disconnecting a line removes the link from one block, but the line, its arrow, the saved line entry and the other block's back-link stay. Deleting a block can leave links that block a later start block. Undoing a move restores the block on screen but saves the old position. Start and selection colours use 0–255 values where Unity expects 0–1. Numeric fields throw on blank or decimal text. Each job should leave the scene, the save and the export consistent, and the program should keep running while the user types.

Today a click on a line runs Connect, which finds the matching entry in main_block.blockSerialized.ConnectedDialogBlock and removes only that entry. The target block keeps main_block in its FromConnectedDialogBlock. The line game object, its arrow and the matching entry in dialogManagerSave.blocksmain all stay. The export then shows an empty to_id and the old test accepted that, but blocksmainserialize still holds the line on save. I want the disconnect to undo all of it: remove the back-link, remove every blocksmain entry whose lineRenderer is this one, destroy the arrow and destroy the line itself. The test should then find no "(Clone)" under LinesContainer, an empty dialogBlocksDone in the export and "[]" for blocksmainserialize.

Undoing a connection has a similar gap. The history entry destroys the line but not the arrow, so it should destroy the arrow as well. In OnDrop I also want to add the dragging block to FromConnectedDialogBlock only when it is not already there. Dropping onto the same target twice would otherwise leave duplicate back-links that a later disconnect or delete would not fully clear.

Deleting the source block of a connection should clear its lines, arrows and links, so that another block can become the start block. SetStartedBlock indexes dialogBlocks with the saved start id whenever that id is not -2. If the old start block has been deleted, that lookup probably fails. I will add a ContainsKey guard instead of resetting the id on delete. The guard covers any stale id, including one loaded from a file. The test deletes block 1, makes block 2 the start and saves. It should check that id_bloku_startujoncego_dialog is 2, that block 1 is gone, and that blocksmainserialize and the exported dialogBlocksDone are both empty.

The move undo in EndDrag resets the RectTransform position but not blocksave.pos, so a save after the undo still writes the dragged position. Writing transform.localPosition back into blocksave.pos inside the same history action fixes this. The test saves right after the first undo and reads the backup demo/backups/demo_2.json. It expects dialogBlocksSave["2"].pos.x to be 700, which matches the 700,600 shown on screen.

The Color values are also wrong. new Color(0, 255, 41, 255) clamps to cyan, so the start colour becomes (0, 1, 41/255f, 1), which shows as 0,1,0.16,1. The selection tint that shows as 255,0,0,150 probably needs the same fix elsewhere so that it reads 1,0,0,0.59. The LineGraphic mesh gains two faces, 0,1,2 and 2,3,0, so the quad is filled rather than left as four bare vertices. That lives in another file and still needs a look.

In EditingBlock, time, the go-to coordinates, the walking style and the animation numbers all use int.Parse. A blank field or "1.5" throws part-way through and leaves later rows unwritten. I will switch to TryParse so that a bad field keeps its old value and the other fields still get written. The coordinates become float.TryParse so that decimals survive. The walking style and the animation flag, length and wait stay integers. The rule test should find no "Exception" and should confirm that 2.5, 1.5, ped, 6 and smooth=True are all stored.